When the connection string has bad credentials, the Connect button reports the login failure, but Execute does not behave the same. The listing action should show the same login error in the status bar, leave the total and table empty, and stay disabled afterwards.

The existing test only covers bConnect. It writes a connection string with a wrong sa password, clicks Connect and waits for staStatus to contain "Login failed for user 'sa'." The Execute path (bExecute) is probably handled somewhere else and its failure behaviour is unchecked. Its failure may be swallowed, may show a different message, or may leave stale values in lblTotal and lstTable. I'll rename the test to reflect that both actions must report the error, then extend it rather than add a separate test, since the setup with the bad connection string and the open form is the same.

Between the two clicks I clear staStatus.Text, so the second WaitFor cannot pass on the message left by Connect. After the error appears, the test asserts that lblTotal is an empty string, that lstTable has zero items and that btnExcute is disabled. The Execute handler probably needs to catch the login exception, write its message to staStatus and leave those controls untouched, and that still needs checking. The btnExcute spelling is unclear next to bExecute, so I need to confirm which control it is.